The WorldChanges ring buffer is sized with a hard-coded 64. Its own comment says its length must stay equal to EventHistory, because RecordGeometry and EmitGeometryChanges take indices modulo EventHistory. If the two values ever drift apart, those indices land in the wrong slot or fall outside the array. The size should follow EventHistory automatically. While in the area, tidy the unclear local name in LoopPriority.

WorldChanges is allocated with a literal 64. The summary above it says the modulo in RecordGeometry and EmitGeometryChanges uses EventHistory, so the array length has to match. Today that holds only if EventHistory happens to be 64. Nothing ties the two together, so changing the constant alone would silently break the invariant. I'll size the array with EventHistory itself. It is a compile-time value used in a static readonly initializer, which works just as SignificantIndex already uses TransitionLogLimit. I considered a startup assertion that compares the two, but deriving the length from one source removes the mismatch altogether. A check would only report it. Behaviour stays the same as long as EventHistory is currently 64, which I should confirm. I should also look at whether any other code still assumes 64.

In LoopPriority the local variable `text` holds the lowercased clip name. Renaming it to `lower` makes that clearer. The Contains checks and the returned priorities 3, 2 and 0 stay as they are. A test should assert that WorldChanges.Length equals EventHistory, perhaps through reflection. It should also check that recording more than EventHistory changes wraps around without an exception.